Loading a saved configuration does not reproduce the setup that was saved. The saved device is not reselected in the device list. Whatever section comes last in the file is silently ignored. A logical channel is attached to the wrong physical channel or fails to connect. Its connect flags and tx flags come back in a form the flag fields do not accept. A configuration file should round-trip: save a session with a logical channel, filters, periodic and functional messages and a programming voltage, reopen it in a fresh program, and get the same device state back.

The loader walks the file section by section. For the device, it checks DeviceReady and then sets devicesCBO.SelectedItem to the device name string. The combo's DataSource is a List<SDevice>, so a string never matches an item and nothing is selected. I'll look up the SDevice whose deviceName equals the saved text in that list and select the object. DeviceReady has already confirmed the device is present, so the lookup should find it.

Each section loop reads lines and calls SaveKeyValuePair on them. It only acts on the collected keys when the next line is a bracketed header. When ReadLine returns null at end of file, the condition is false and the loop exits with the last section's keys unused. So whichever section is written last, channel, filter, periodic or functional message, is dropped. In the channel loop and the three loops after it, I'll treat end of file like a header: line == null or a bracketed line. The null check comes first, so line[0] is never read on a null line. The outer loop still sees line == null afterwards and stops.

The channel branch has a worse problem. It sets protocolsCBOPhys.SelectedItem to keysValues["Protocol"] before deciding whether the section is physical or logical. For a logical section that value is a logical protocol such as ISO15765_LOGICAL, which is not a physical item. So the logical connect runs against whatever physical channel happened to be selected. I'll move that assignment into the physical branch, where idxLog < 0. In the logical branch I'll select the parent by its uID from ML.device.channels[idxPhys]. That channel was created by the earlier physical section. Then I'll put the saved protocol into protocolsCBOLog. Selecting by uID matches what the physical combo lists after a connect, so I don't need to rebuild a display string from parts.

The ConnectFlags, LocalFlags and RemoteFlags values are probably saved as plain decimal text. The logical flag text boxes expect the flag notation the user types, like 0x00000080. I'll pass those three values through TextCleanup.StrDecToFlags. The addresses are already in the byte-string form the boxes use, so they go in unchanged.

I'm leaving the header comment in the channel loop mostly as it is. I'll only note that the channel is now created when the file ends as well as on the next header. The filter, periodic and functional loops only need the end-of-file condition. Their bodies already guard on ML.device.channels[idxPhys] and similar. I should still check whether any code after these loops assumes line is non-null once a section finishes.

A test should save a real session and load it into a fresh window with the driver loaded. The session needs a CAN channel with echo and a pass filter, and an ISO15765_LOGICAL channel on it with non-zero flags and addresses. It also needs an enabled periodic message in a slot other than the first, a J1850PWM channel with a functional message byte, a programming voltage, and an outgoing message entry. After loading, the test should check that the device is open and both physical uIDs match in their slots. The logical channel's protocol, flags, localFlags and remoteAddr should match what was saved. The filter type, periodic enabled state, functional byte and the echo config value should come back too. Because something is always written last, that section gives an end-of-file case to check.